When the own-item box is checked, the brand list is filtered only to non-competitor companies, and the selected item classification is ignored. Users then see brands from every classification. With the box checked, the brand list should respect both the own-company filter and the chosen classification.

In the brand-list query, checking chkOwnItem assigns strDivision a new value: a join to CompanyMaster with the condition IsCompetitor = 0. Any classification clause that strDivision held before is discarded, and the existing comment says so outright. The query then appends strDivision and orders by name. As a result, a user who picks a classification and then ticks "own items" gets own-company brands from every classification. I will keep the CompanyMaster join and the IsCompetitor filter, and append strItemClassification after " and ", but only when it is non-empty. That way no dangling "and" appears when no classification is selected. Rebuilding the where clause from scratch would be a larger change than needed here.

The comment above the assignment needs updating to describe the combined filter. The BranchDivisionItem page builds the same brand query, and there the equivalent value is SelClasses, so it needs the identical fix. A test should cover both cases: the box checked with a classification selected, and the box checked with none. In the second case the SQL must not contain an empty "and".